The part save-as handler is hard to follow because its variable names hide what they hold. The field that keeps the drawing opened during the pre-save step and reused after the save reads like the part model itself. The dialog's result and the old drawing's path also have meaningless names. The assembly handler has the same problem with its drawing handle and an extension flag. I want these names to say what they mean, and the two handlers to read alike. Save-as behaviour, including the drawing carry-over, must not change.

Today the part handler keeps a ModelDoc2 field called swModel next to swPart. It is not the part at all. In the pre-save path, CloseDrawing(ref swModel) first drops any handle left from an earlier save-as. Then, unless the copy-only setting applies, the drawing is opened silently with OpenDoc6 into swModel and the part is reactivated by title. The post-save path reuses that handle. If its path, compared with ToLower, does not match the old drawing, it is closed and reopened. Then SaveAs writes it to the target, CloseDoc closes it, ReplaceReferencedDocument repoints references, and the field is set to null. A reader who sees swModel expects the active document, and that invites mistakes next to activeDoc and swPart.

Two locals have the same problem. The ConfirmDialog result is stored in span, though nothing about it is a span. It maps OK, Cancel, Yes and No to SaveAsAnswer 1 to 4 and sets CarryDrawing, and Cancel returns 0. The old drawing path, built from OldFilePath without its extension plus the chosen extension, is called text. It is used in the File.Exists check, the path comparison, OpenDoc6 and File.Copy. The plan is to call the field drawing, the dialog result answer, and the path oldDrawing. In the assembly handler, newDoc becomes drawing, so both handlers name the same role the same way. Its visable flag says whether the old path ends with resource 2576 and so whether resource 2454 replaces resource 1066 as the extension, so it becomes useAlternateExtension.

I could go further and move the drawing handle into DocumentEventHandler, since both subclasses use it identically and CloseDrawing already takes it by ref. I'm not doing that now. Each handler instance holds its own drawing between its own pre- and post-save notifications. Sharing the field would raise questions about lifetime and ownership that a naming cleanup should not open. A plain rename keeps the change reviewable and behaviour-neutral.

The risk is a missed reference or a name clash. I need every use renamed together: all three ref arguments to CloseDrawing (the pre-save one, the one after the existing-target message box and the one in the path check), the OpenDoc6 assignments, the GetPathName comparison, the Extension access, the CloseDoc call and the null reset. I still need to check that no other member, local or parameter in these classes is already called drawing, answer or oldDrawing, because a shadowed name would compile and quietly bind to the wrong thing. I also need to check whether any other part of either class, outside these methods, still refers to swModel or newDoc.

Nothing else should move. The message text, return values, SaveAsAnswer codes, CarryDrawing values, extension choice, and the order of close, open, save and reactivate all stay the same. swPart is untouched.

Tests should confirm behaviour is unchanged. Each dialog result should set the same SaveAsAnswer and CarryDrawing, and Cancel should still return 0. A missing old drawing should return 0. An existing target should show the message, close the held drawing and return 0. A held handle for a different path should be closed and the correct drawing opened. A successful carry-over should save to the target, close it, repoint references and clear the handle. The copy-only branch should copy the file and repoint its references. A repeated save-as should not reuse a stale handle from the earlier save.